Some names in the save code are misleading. The method that runs at startup and writes the CSV header rows is called Save1, which says nothing about what it does. In both writing methods, the StreamWriter variable is named sr, which reads like a StreamReader. In the same pass, the card-counting and capital-counting methods in the tracker scripts, and a few loop and path locals, get names that say what they hold. Behaviour must not change: the same rows are written to the same file in the same order, and the upload works as before.

Start calls Save1 when the object starts. Save1 stamps date and savetime, builds path from Application.persistentDataPath and the device id, opens a StreamWriter in append mode, and writes two rows starting with H. One holds the date, start time, device id, model and OS. The other is the column header row. Later the save routine opens the same path in append mode, writes one D row per state and one for India, then an F footer, and closes the writer. Nothing here is broken. The trouble is that Save1 only makes sense to someone who already knows it writes the header. The writer is called sr in both places, and sr is the usual short name for a reader. That is confusing in code whose whole job is writing a file that the upload coroutine later reads back.

I am going with SaveHeader because it says exactly what the method writes. The comment above the public UploadFile wrapper tells the reader that path must already have been set "by Save1 or Save". That comment has to name the new method, or it will point at something that no longer exists. The comment above the method that says it runs automatically at startup gets the same update. For the writer I use sw in both methods. I keep the short local style the file already uses instead of a longer name, which keeps every WriteLine line close to its current length and easy to compare.

Save1 is public, so something outside this class could call it by name. The obvious case is a UnityEvent wired up in a scene or prefab, such as a button OnClick. A serialized event binding stores the method name as a string, and a rename makes it stop firing without any error. Before I settle the name, I still need to search the scenes and prefabs for "Save1", along with any script that calls it directly. The same caution applies in the tracker scripts. counter1 becomes cardcounter and vitaminscounter becomes capitalcounter, and both are public, so any inspector binding or outside caller to them also needs checking. The loop variable and the component local in Statesscript1 become stateCard and stateScript, and the file-move locals become source_path and dest_path. Those are local renames with no outside reach.

This is a rename, so edge cases are about keeping everything else the same. Every WriteLine string stays exactly as it is, including the unquoted region names and the colon-joined header fields. The existing comments already warn that a comma in either one would shift columns. Both writers are still opened with append set to true, and the explicit Close stays where it is, before the "Saved Successfully" log. That matters because the comment there says the close flushes data to disk before the upload reads the file. I am not adding a using block or changing the writer's lifetime here, even though that would be tidier. Doing so would turn a naming pass into a behaviour change.

Beyond the SaveData comments, the places that need attention are the call sites. Start now calls SaveHeader. Numbers3 and Statesscript1 call cardcounter where they used to call counter1, inside their tracking-found handling. Whatever calls the capital counter must switch to capitalcounter. A leftover reference would fail to compile, so the build catches it. Inspector bindings do not fail the build, which is why the scene search matters.

A test should pin the file contents byte for byte. It should start the component, run a save, and check that the CSV at persistentDataPath holds the two H rows, the D rows in the current state order ending with India, and the F footer. It should also check that the same counter values produce the same output as they do now. A second check should confirm that the header row still appears once after a fresh start, and that a card found in tracking still bumps its counter through cardcounter.